Calling Logging.InitSaveToFile with a file name does not reliably keep logging to that file: after it returns, traced messages may not reach the new file at all, or may stop after the first one. Anyone pointing the log at a specific file expects every later message to land there until they call StopSaveToFile. Logging switched on with no file name should keep working as it does now.

InitSaveToFile first calls StopSaveToFile and then opens a new StreamWriter on the given file in append mode. It never sets SaveToFile, though. StopSaveToFile probably clears that flag, and the trace path probably checks it before writing. If so, the writer is open but the logging code treats saving as off, and messages never reach the new file. The simplest fix is for InitSaveToFile to set SaveToFile to true right after opening the writer, so the flag and the writer agree. I should still check that setting SaveToFile does not have its own side effect that replaces or reopens _writer. If it does, assigning it after the writer exists must keep the named file rather than switching to a default one.

One test initialises logging to a temp file, traces two messages, stops, and asserts that the file has exactly two lines, with the second ending in "second". A second test guards the other route: setting SaveToFile on its own with no file name should write every message to a file under RuntimeRootDirectory's Logs folder, named after LogFileName. I run that one through EntryDomain.Run, probably so its static logging state and runtime directory stay apart from the other tests. I pass the lines back through AppDomain data and delete the file afterwards.